The editor round-trip test for effects only checks that the knockback effect's value survives saving. It never sets or checks the knockback effect's dependency status, so a regression where the chosen status is dropped or mis-saved would go unnoticed. The test should pick a status for the knockback effect and confirm that exactly that status comes back on the saved effect.

Today the test adds six effects through the editor. For the knockback one it only fills the "Value" box with "2". After the add button is pressed, the test only asserts that some saved effect has Value "2". The status selector on the knockback control, the ComboBox named "comboBoxStatus", is left at its default. So nothing tells us whether the chosen status reaches the saved entity's DependencyStatus. I'll widen the knockback setup lambda so it sets the value and also selects QuestNotesCommon.Enums.Statuses.Strength in that combo box, found by name with control.FindName. That differs from the style the other effect setups already use, with EditorSession.Find and Box.

On the assertion side, I'll swap the loose Contains check for Single on Value == "2" and then compare its DependencyStatus to Strength. Single also catches duplicates, which are a real edge case, because another effect could carry "2". The other assertions, such as the effect count of six and the condition round, stay as they are. It's probably worth confirming that the combo box's items are the enum values themselves, so that setting SelectedItem binds correctly.